In the skin editor, the red frame drawn around the selected control in the viewed form sometimes disappears. On Mono, instead of a 2-pixel outline, the whole red panel can end up covering the control, or the outline can be lost after the panel is sized. The frame should stay a thin outline that matches the panel's size every time, whatever order the platform uses to report the new size. This matters because the frame is how users see which control they are editing.

Right now the method that places `_viewRectPanel` sets Location and Size from the selected control. It then builds a region from four strips, `rw` = 2 pixels wide, around an empty centre. It assigns that region, brings the panel to the front and shows it. A SkinPanel drops its region whenever it resizes. On Mono the size seems to arrive late, after the region has already been assigned. The resize then throws away the frame region, and the panel paints as a solid red rectangle over the control.

I'll move the strip-building code into its own method, `GetFrameRegion`, which returns the region for the panel's current Width and Height. The placing method will assign that region and keep its BringToFront and Show calls as they are. Where the panel is created, I'll hook its `RegionUpdated` event. When the sender is `_viewRectPanel`, its Region has become null and it has a Parent, the handler sets the region again from the panel's current size. The null check stops the handler from looping on its own assignment. The Parent check skips panels that are not attached yet. I prefer this to delaying the region with a timer or overriding layout, because it reacts to the exact moment the region is lost and still works on .NET, where sizes arrive in order.

A test should resize the panel after the frame is applied. It should then check that Region is not null and that the centre of the panel is left out while the 2-pixel border stays inside the region.